When the price field holds text that cannot be read as a number, adding an item still goes ahead. The cart or receipt grid gets a row with a wrong or leftover amount. An unreadable price should add nothing, so totals stay correct.

Both add-item handlers strip a string from Resources.StringPool out of the price text. They convert it with System.Convert.ToInt64 and multiply by runningTotal to get orderNumber. The conversion sits in a try with an empty catch. A bad entry therefore leaves orderNumber at whatever it held before, and execution falls through. The code resets ItemExists and loops over CartGrid or ReceiptGrid to merge or append a row using that stale value. The second handler reads the price from CustomerNameTextBox, which is an unclear name for a price source. I leave that as it is.

The smallest fix is to return from the catch, so nothing after the parse runs. Showing a message or validating up front would also work. But the empty catch already shows the intent to ignore bad input quietly, and an early return keeps that while skipping the grid update. I need to check that nothing before the try has already changed shared state that would now be left half-done. A test should enter a non-numeric price in each handler and confirm that the row count and existing quantities in the grid do not change.